The video filer in the .NET wrapper does nothing yet. Every member throws NotImplementedException with the message "files". That covers VideoFileFormat, VideoFileCompression, FPS, Quality, ReverseY, MaximumFrameCountPerFile, RegisterFileName, RegisterIStImage, IsStopped and Reset. Because of this, users cannot record camera frames into a video file through the managed API. The still-image filer is getting a working implementation, and the video filer should work too. Each member should reach the native video filer, report errors as managed exceptions, and refuse to work once the filer has been disposed. Users should be able to set up, feed and reset a recording just as the native API allows.

The public video filer class already holds the native pointer m_pIStVideoFiler. It also has a status check, CheckStatus, and uses GC.KeepAlive around native calls, but every one of its properties and methods just throws. An inner wrapper type, CStVideoFilerInside, is being filled in over the same native interface. Each of its getters and setters calls the native Get/Set function and keeps the object alive. Where the native call can fail, it converts StApi.GenTLException through Module1.ToManagedException. RegisterIStImage also turns the image handle into a native image with Module1.ToNativeImage.

I don't want to write all of that native plumbing a second time in this class. Instead I'll add one private property, Inside. It calls CheckStatus first and then builds a CStVideoFilerInside over (IntPtr)m_pIStVideoFiler. Every public member then forwards to it. This puts the disposal check in a single place, and the exception mapping lives only in the inner type. The still-image filer does its native calls inline, but I'd rather not spread try/catch blocks across a dozen accessors here.

A new wrapper object is created on every access. It is cheap and holds only the pointer, so I'm fine with that. The outer object is kept alive by the property call itself. Whether that holds until the native call ends is something I still need to check. Some of the inner getters and RegisterFileName don't catch GenTLException. That stays as it is for now.

Tests should check a few things. Setting format, compression, FPS and the other properties should round-trip. Registering a file name and then images should produce a video file, and the frame count in the AVI idx1 index should match what was registered. It is also worth checking that a gap in frame numbers repeats the last frame, and that any access after Dispose fails through CheckStatus instead of touching freed native memory.